When building the folder list fails, the exception is swallowed silently and the cached folder paths stay set, so later calls never retry creating the missing folders. The failure should be logged and retried on the next call. Disk enumeration through WMI should also release its handles promptly.

The catch block in the folder-listing method is empty, so any error, such as a folder that can't be created, disappears without a trace. BWS, BWS_SERVR and BWS_SERVR_DOC_C probably act as a cache of paths already made. If one of them stays set after a partial failure, the next call skips the creation step and hands back a broken list. In the catch I plan to reset all three to null, so the next call rebuilds every folder, and log err.Message through Log.WriteLog. WriteLog now returns Write's error, but here I only need the side effect of logging.

GetHardDisks creates a ManagementObjectSearcher, its collection and each ManagementObject, and disposes none of them, which leaks COM handles. I'll wrap the searcher and the collection in using blocks and dispose each mo once its DeviceID is read. A test should force a failure in folder creation, check that a log entry is written, then check that a later call recreates the folders.